The N7018A firmware-version getter has leftover naming that reads oddly. Its local names a "keysightSendPowerDTS" assembly that has nothing to do with what it holds, and the not-connected branch assigns to a variable just before returning it. Tidy these up so the code reads plainly, and change no behaviour.

Today the getter returns a fresh Version(0, 0, 0) when not connected, but it writes it through "return ret = ...". The assignment to ret does nothing because the method returns on that line, and it hints that ret gets used later when it does not. In the connected path the version comes from typeof(TypeCTestController).Assembly.GetName().Version. The local holding that assembly is named keysightSendPowerDTSAssembly, which is unclear and does not describe what it holds. I'll return the Version directly and rename the local to controllerAssembly, which matches the type it comes from.

This is a rename plus the removal of a dead assignment. The 0.0.0 sentinel, the assembly lookup and the Internal log line stay identical. Callers still have to treat 0.0.0 as unknown. It fits the same naming cleanup going on in the other instrument files. A test only needs to pin down that a disconnected instrument still yields 0.0.0 and a connected one yields the controller assembly's version.